The NPC test setup that stands in for authored data still replaces the animator controller on every pooled person with an empty, name-only placeholder. That placeholder should go, so the people run with whatever controller they really carry, and the setup should restore only the People layer and the arrest trees' variables. Separately, when the no-faults check fails it should point at the offending log line.

Today `Authored()` walks every prefab in the "People" pool. For each one it sets the People layer and assigns a `new RuntimeAnimatorController { name = prefab.name }`. It then declares the variables the arrest trees expect. The controller it assigns is only a name with nothing behind it. My guess is that anything driven through the animator, such as the interior, intercom and fire paths the new NPC tests exercise, is better served by whatever the prefab already carries than by this stub. I still need to check that the host supplies a usable controller, or that running without the stub is fine. I'll drop that assignment and keep the layer line. The comment above the method will then list only the People layer and the tree variables, so it matches what the method does.

`NoFaults()` currently calls `Assert.Empty` on a `Where` over the error log's lines. It looks for lines containing "Exception" and skips those that also contain "InGameSaveManager". I'll express the same filter with `Assert.DoesNotContain(lines, predicate)`. The condition stays exactly the same, and xUnit's collection assertion is the idiomatic form that reports the collection when it fails. The existing NPC tests and the new interior and intercom tests should still pass with no exceptions logged outside save handling.